The code that turns trend samples into curve points, and the code that reads out the value at a chosen date, is very hard to follow. Nearly every local variable has a meaningless name such as num, num2, time2, flag2, obj2, to or base2, so anyone changing the thinning logic or the value readout must first work out what each one holds. I'd like these locals, and the comments that mention them, to have names that say what they mean. Behaviour must not change at all: the same curve points, statuses, value strings and error texts.

The curve constructor walks the trend samples with a stride that doubles while samples sit closer than a fifteenth of a pixel and halves once they are further apart than a fifth of a pixel. It holds the last sample before the view so the curve starts at the left edge. When it skips samples, it scans the skipped block for flag 0x1000, flag 0x8000 and the first other non-zero status, and emits an extra pair of points so thinning does not lose them. All of this state lives in num through num14, flag2, flag4, time, time2, time5, time6, span, span2, to and obj2. GetValueOfDate has the same problem with num, num2, num3, num4, num5 and minValue, and getErrorString has base2.

The trouble is only readability. The existing comments already explain the intent in terms of these opaque names, for example "num7 is the stride" or "to is the previous sample time". So the reader has to translate every line. I want names that carry their role, such as step, sparseGap and denseGap, viewStart and viewEnd, heldTime/heldValue/heldStatus, sampleTime/sampleValue/sampleStatus, lastValue/lastStatus, blockStatus, hasFlag1000/hasFlag8000, otherStatus/otherValue and extraStatus/extraValue. In GetValueOfDate I want first and end for the loop bounds, status and maskedStatus, and previousTime in place of minValue. minValue is misleading there, because it starts at DateTime.MinValue but then tracks the last sample passed.

I am deliberately doing a pure rename, not a restructuring. The code invites more: the number formatting block appears twice in GetValueOfDate, and the two bShowValue conditions differ, one using bStandardDevice and one using only the platform test. Folding those together or "fixing" the difference would change behaviour for ProTrac devices, and that is a separate decision. The existing comment already points out that difference, and I keep it. Keeping this step mechanical means it can be reviewed by checking that each old name maps to exactly one new name.

Scoping needs care. previousTime now exists in both the constructor and GetValueOfDate, but those are separate methods, so there is no clash. In GetValueOfDate I use value twice, once inside the branch that picks the sample and once in the fall-through branch later in the loop body. These are sibling blocks, not one nested in the other, so C# accepts the repeated name. I also check that no new name shadows a field such as valid, dictionary or trendData. DateTime default comparisons on heldTime and previousTime keep their meaning as "reset" markers, and the comment about the gap becoming huge after a reset now refers to previousTime.

Beyond the renames, the comments that cite old names must change with them: the stride comment, the -4097 comment that names the "other status" variable, and the bChangeSteps comment. Otherwise they point at variables that no longer exist. Constants such as 0x1000, 0x8000, 0x3e8, -4097 and 0x80000, every condition, and the order of point emission stay exactly as they are.

A test should pin down that behaviour is unchanged. For a trend with dense and sparse regions, samples before and after the view, and flagged statuses inside skipped blocks, alCurveTime, alCurveValue and alCurveStatus should hold the same sequences as before. GetValueOfDate should return the same string, adjusted date, selected point and error text for exact hits, dates between samples, the last sample, skipped status 0x3e8, and both standard and non-standard devices.